Run-start coverage has gaps. The existing start test confirms that the player and map move into place, but not that the main UI button bars settle in their final spots. Nothing checks that the rich baby bought in the lobby actually starts the run in its own appearance with its 500-coin bonus. Without these checks, regressions here go unnoticed.

The run-start test already steps the engine 5.2 seconds and checks that the player reaches x around -163 and that the map tiles have scrolled. It never checks the intro animation of the main buttons. I'm pinning the resting local positions of `mainButtons.bottomObj` and `mainButtons.topObj` at (0, -152, 0) and (0, 166, 0). I'm adding those checks to the same test rather than writing a new one, because the timing is already set up there.

For the lobby baby, I'll deactivate the default `choiceBaby.lobbyBabys[0]` and activate index 7 before `StartRun`. Then I assert that `player.playerAppearance` is `PLAYER_APPEARANCE.LOBBY_BABY_6`. Index 7 maps to LOBBY_BABY_6, which is an off-by-one that is easy to break, so the test should pin it. The test should also check that the matching entry in `playerObjects` is active while look 0 is inactive. Finally, both `state.money` and `ClearDieManager.Instance.money_accumulate` should equal 500. The bonus has to land in the running total as well as the wallet, or end-of-run reporting would be wrong.